Across the app, variable and parameter names mislead. Single records are called "items", an entry's text is called "items", and a taken photo is called "selectedOption". Names should say what each value holds, so the database layer and the pages are easier to read and maintain. Behaviour must not change.

In the database class, SaveEmployeeHistoryItemsAsync and SaveGalleryItemsAsync each take a single record, an EmployeeHistoryListDetail or a GalleryDetail. They update it when its ID is non-zero and insert it otherwise. Yet the parameter is named "items", which suggests a collection. I rename it to "item". I keep the method names, because the pages call SaveEmployeeHistoryItemsAsync and SaveGalleryItemsAsync by those names. Renaming the methods would mean touching every caller for little gain. A parameter rename stays inside the method, so the calls that pass the value by position need no change.

Other names get the same treatment. The number-entry popups hold numberEntry.Text in "items", so it becomes "text". In the gallery detail page, "validateItem" and "validate" become "storedItem" and "neighbour", and the swipe cases assign galleryDetail directly. The camera result becomes "file". I also drop a stray semicolon and redundant parentheses. No test should see a difference: the insert and update paths and the saved values stay the same.